The workflow approval action in this controller writes its email notifications (rows in COM_EmailNotice) through a database handle named DB. Other controllers now route their statements through the shared DbHelperSQL helper. This one, which handles approvals for DG project registrations, should do the same. Each notice must still go to the same table with the same columns and values: the message, subject, body and CC user. The goal is to keep notification writes on the same data-access path as the rest of the controllers, so database access is handled in one place.

Right now the approval handler queues emails in three places. The first is the branch that ends with Enum_Message.Message29, where the reminder goes back to the form's creator. The second is the approval notice that tells the creator the project was agreed, with a subject containing 【同意】. The third is the notice built in a StringBuilder when the step name, trimmed, is "办事处审批人". All three call DB.ExecuteNonQuery with one string.Format insert into [COM_EmailNotice]. Each value passes through SqlLiteral, and the text columns are N-prefixed. The table name is the fixed "Proc_DG_Project_Registry" literal.

The need comes from a wider move in the controllers. Alongside this file, ProcHelper.ExecuteNonQuery and sqlHelper.ExecuteDataTable elsewhere are being switched to DbHelperSQL. References to WebApiClass are being qualified as API.WebApiClass. DB is one more of these separate handles. I probably want every ad-hoc statement on the shared helper, so connection settings and execution behaviour come from one place. I haven't confirmed whether DB goes away entirely or is only being deprecated. I should search the project for other DB. usages before assuming this is the last one.

The smallest correct step is to swap the receiver and leave each call alone. The code also hints at a bigger rewrite: the new order file uses SqlParameter with pc.ExecuteNonQuery, and the transfer controller passes lstPara to DbHelperSQL. It would be tempting to turn these inserts into parameterised statements at the same time. I'm holding off. This change is about which helper executes the statement, and changing how the SQL is built would mix two concerns in one review. The format string, the placeholder order ({5} for Message and {4} for FORMID), and the SqlLiteral wrapping all stay exactly as they are. That way the stored rows come out byte for byte the same.

I need to check a few edge cases. DbHelperSQL.ExecuteNonQuery has to accept a single SQL string with no parameters. It is called with a parameter array elsewhere, so I need to confirm there is a string-only overload, or a params array that allows none. It should also target the same database as DB did. If DB pointed at a different connection string, the notice rows would quietly land elsewhere, so the configuration needs a look. The return value is ignored at all three call sites, so any difference in what the helper returns doesn't matter here. Behaviour on exceptions matters more. If one helper swallowed errors and the other throws, a failed insert would now abort the action before message is set. I should compare the two.

Beyond the three call sites, the file may have a field or using directive for DB. If nothing else uses it, that can be removed. The project has to compile with the API.WebApiClass qualification and the DbHelperSQL changes in the other controllers, so I'll build the whole thing and not just this file.

A test should drive each of the three paths: the reject/return branch with Message29, the agreed notice sent to Created_By, and the 办事处审批人 step with its StringBuilder body. For each, it should assert that exactly one COM_EmailNotice row appears with the expected ProcessName, Incident, TableName, RemindUserCode, IsSend of '0', Message, FORMID, mail_subject, mail_body and CC_UserCode. Text containing a single quote and Chinese characters should be stored unchanged. It should also check that message comes back as Message29 or Message27 as before.